The test suite's helpers for stroking an animal, waiting for the stroke buttons, saving and quitting through the in-game menu, and loading a save slot are each private to one test class. Other tests copy those steps by hand: QuestTests, AnimalTests and ItemTests tap the menu and slot buttons with no waits, and the check-and-rewrite for an expected logged error is inline too. Move these helpers to the shared test base class so that quest, visitor, save and stroke tests can use the same reliable steps.

Right now StrokeTests has its own static StrokeUntilDone and WaitForStrokeButtons. SaveGameTests has private SaveAndQuit and PlaySlot, which tap IngameMenuButton and BackToMenuButton, then PlayButton and a SlotNButton, with a one-second Wait after each tap. Other test classes repeat the same four taps inline. Several of them never wait between taps, and that gives the UI no time to settle. One SaveGameTests case checks that "Error: savegame seems to be corrupted" is in the log and then rewrites it to "(expected) ..." so Dispose doesn't count it as a failure. I now want that same check in a second place, the new corrupted-slot-3 case.

The simplest fix is to lift these into GameTest. StrokeUntilDone and WaitForStrokeButtons stay static because they only use Engine, Input, Camera, MinigameManager and Obj. SaveAndQuit and PlaySlot can become protected instance helpers, keeping their waits, since they call Tap. ExpectError(message) gets its own protected helper. It asserts the "Error: " line is in the log and rewrites it in the log's StringBuilder, so the teardown check passes. I'd rather share these than copy them again, because the inline tap sequences are the fragile part, and one well-timed version fixes every caller at once.

Callers then move over. QuestTests, AnimalTests and ItemTests use SaveAndQuit plus PlaySlot. VisitorTests reaches the cat's weight by actually stroking it. The stroke test can also cover quitting to the menu mid-game. Tests should pin down a few things. After the menu exit, the camera target is back to MenuCamera, there is no next target, and there is no Inventory left behind. An unreadable slot is listed as "Empty slot" and starts a fresh "Shelter 3". The expected error is consumed, not reported.